The RBO4 dispatch table refers to four handlers that nothing in the project defines: RBO4_EntityGreyPuffSpawner, RBO4_EntityExplosionVariants, RBO4_EntityGreyPuff and RBO4_EntityOlroxDrool. Because of that, the project does not compile. The build needs to succeed again. Those entries should stay visible and easy to restore once the handlers exist, and they should be documented as left out.

The RBO4 table maps addresses to SoTN_rbo4 methods. Between RBO4_EntityExplosionVariantsSpawner and RBO4_UnkCollisionFunc5 there are four entries whose targets have no definition anywhere, and each one is a compile error. Deleting those entries would drop the address information and the handler names. Writing placeholder methods would quietly route those addresses to behaviour that is wrong. The rest of the project already handles this case a certain way: the entry goes inside an #if false block, with a comment that points to the README and names the missing symbol. I want RBO4 to match that pattern.

Each entry gets its own block so the entries can be re-enabled one at a time as their handlers appear. The neighbouring entries stay as they are. At runtime those four addresses will have no handler, and how the dispatcher treats a missing entry still needs a look. The README probably needs these symbols listed. A useful check is that the overlay's table builds and still resolves the surrounding addresses, for example 0x801A0238 and 0x801A0864.